The totals routine in the Kardex report, `_f_setSumBedBes`, is hard to follow and risky to edit. Its locals carry names like `num`, `num2`…`num12`, `num16`, `array` and `text`, which say nothing about what each holds. A reader has to trace every use to learn which one is the code-110 weight, which is the coin count and which is a per-coin fee rate. I want the locals to have names that describe their contents, so the method can be reviewed and fixed safely. Every report total must stay exactly as it is today.

The method fills the report's summary properties. It calls `_a_G_getSumVaznGrp` four times, for the "TALA", "KARGAH", "KAR" and "SANG" groups. Each call returns a two-item array: the plain weight and the weight at base purity. It then walks the rows of `_a_C_KardexKol`. For each row it parses column 0 as a goods code and falls back to -1 if parsing fails. Code 110 adds columns 3 and 4 to one pair of running sums. Codes 150 through 160 add columns 3, 4 and 5 to a coin pair plus a count. Codes 150, 151, 152, 153 and 157 also add the count times a per-code rate to a fee total. The results go into `_a_P_Sum110`, `_a_P_SumVaznSeke`, `_a_P_SumSekeTedad`, `_a_P_SumOjratSeke` and the related properties.

None of that is wrong in itself. The problem is that every accumulator is a bare `numN`, so the only way to tell `num3` from `num5` is to follow it down to the property it ends up in. The property names already carry the meaning. I'll name each local after its destination: `sum110`, `sum110_750`, `sumVaznSeke`, `sumVaznSeke750`, `sumSekeTedad` and `sumOjratSeke`. The parsed code becomes `codeKala`, the group result array becomes `vaznSums`, and the string from `_a_G_GetTypeKala` becomes `typeKala`. The per-code rates become `ojrat150`, `ojrat151`, `ojrat152`, `ojrat153` and `ojrat157`, keyed by the code they multiply. That reads more directly than a neutral rate1…rate5 series, and matches the switch cases one for one.

I'm keeping this a pure rename. I considered pulling the repeated `Convert.ToDouble(...Rows[i][n].ToString().Trim())` into a helper, or folding the switch into a lookup. Either would change structure in the same step as the names and make the review harder to trust. The rename alone leaves every expression, branch and bound intact. The `== 110` check, the `>= 150 && <= 160` range, the -1 fallback and the five switch cases all stay as they are.

Renaming makes two things visible that I won't touch here, but that still need a separate look. First, the five `ojrat` rates are set to 0.0 and never assigned anywhere in the method. As written, `sumOjratSeke` therefore always comes out as zero before `_a_G_RoundMablagh`. Whether the rates should be loaded from somewhere needs its own investigation. Second, `typeKala` is computed on every row but not used in the part of the method I'm changing; I should check the rest of the method before deciding anything about it. Codes 154–156 and 158–160 still count toward coin weight and quantity without adding to the fee, which is the current behaviour.

Nothing outside the method should need to change. All the renamed identifiers are locals, and the public `_a_P_*` properties keep their names. I'll confirm the locals don't shadow any field with the same new names, such as a class-level `codeKala`. I'll also make sure the unused-variable warnings are no worse than before.

A test should pin the outputs, not the names. It should use a small `_a_C_KardexKol` table with a code-110 row, rows for codes 150, 153 and 157, a code such as 158 that is in range but not in the switch, and a non-numeric code. It should assert `_a_P_Sum110`, `_a_P_Sum110_750`, `_a_P_SumVaznSeke`, `_a_P_SumVaznSeke750`, `_a_P_SumSekeTedad`, `_a_P_SumAbshode` and `_a_P_SumOjratSeke` before and after, and expect identical values.